On the receipt note form (Bon_de_Réception1_Form), clearing the invoice date or the order date box leaves the empty mask "  /  /". The binding cannot store that in the date column, so the user cannot save a note with no date. A blank date box should save as no date.

The form binds date_fact_MaskedTextBox and date_cmd to date columns through their first DataBinding. When a box is blanked, the text pushed back is only the mask's spaces and slashes. That cannot become a date, so the binding probably rejects the edit or keeps the old value. The delivery note form has the same problem on cmd2, and I am fixing both forms the same way. I will handle the Parse event on each binding. If the text is nothing but spaces and slashes after trimming, I set the value to DBNull.Value. Otherwise I leave the value alone, so normal parsing still runs.

I attach the handlers in the setup code, after the boxes are disabled. They hook DataBindings(0), so each box must already have its binding at that point, which I should confirm. Loosening the mask or validating on save would touch more code than this. The target columns must allow nulls. Tests should check that a blank box gives DBNull, a partial mask like " 1/  /" is not forced to DBNull, and a full date still saves.